Many runtime functions end by copying their working value into an extra local variable (RetVal, result, Result) and then returning that variable. This adds noise that makes the functions harder to read and maintain. Clean them up so each returns its value directly, with identical behaviour.

In OrdListClear, the code computes lOk, falling back to DoError("ORDLISTCLEAR") on failure. It then assigns lOk to RetVal and returns RetVal. SetDigitFixed does the same: it saves State.DigitFixed into oldVal, stores the new setting, copies oldVal into a default-initialized RetVal and returns it. The extra local carries nothing. It is last assigned just before the return, and read only there, so returning lOk and oldVal directly has the same behaviour, including the DoError path and the order in which State.DigitFixed is updated.

The same pattern shows up throughout the runtime: __Str, MemoRead, FieldPut, DBDelete, VODBPack, IsXDigit and many more. I'll apply the same mechanical cleanup to each of them so the style stays consistent. In spots like "bool Result, lRet = default;" only the Result declaration goes away. This is a pure refactor, so the existing tests should pass unchanged. The behaviour worth pinning down is that SetDigitFixed still returns the previous setting and that OrdListClear still returns DoError's value on failure.